The test for the first job, updating the master data, only checks that the named company file answers the company info query and that one customer name comes back. That job also reads customer IDs and the chart of accounts, and it filters accounts by type (INCOME, BANK, OTHERCURRENTASSET). None of this is checked today, so a wrong ID, account number or type from the connection layer would go unnoticed. Extend the test so that customer IDs and account number, name and type are verified against the copied company file.

Right now the test helper `Read` runs a query and collects one named column from each row as a string. The Job 1 test copies a company file, opens a connection, and checks two things: CompanyInfo's Name matches the file's CompanyName, and "Baker, Chris" appears among the customer names. The comment attributes this to MainWindow and the settings windows. But UpdateDSMaster_Click probably also uses customer IDs and account rows, and nothing in the test covers them.

To check several columns per row without a row-object type, I'll change `Read` to take `params string[] columns` and join each row's values with "|". Every existing single-column call keeps working, because one column gives no separator. Comparing rows as joined strings keeps the assertions short and readable. The customer check becomes an ID|Name pair, "80000006-1400000000|Baker, Chris". For accounts I'll select ID, Name, Type and Number with ORDER BY Number, so the whole list has a fixed order and Assert.Equal can compare it as an exact sequence. The row strings use Number, Name and Type and leave out ID. The expected set includes ACCOUNTSRECEIVABLE and EXPENSE along with the three types the program filters on. That way, a type mapping that lumps everything into one value would fail too.

The expected rows assume the template company holds exactly these five accounts, so I still need to check the template file before relying on that. I'll rename the test and rewrite its comment to describe the accounts coverage and to point at UpdateDSMaster_Click.